The rescue team notification test only checks that the notification appears in its container and is on screen. It never checks that the notification's accept button works. Add coverage showing that accepting a shown notification opens a message window displaying that notification's text, so a broken accept flow gets caught.

Right now the test ends once it has confirmed that `shown` is in `container.getItems()` and that its world position maps to screen coordinates inside the 1670 by 940 bounds. Nothing covers what happens when the player interacts with it. The most important behaviour is the accept button, which should open a `RescueTeamNotificationMessageWindow` holding the notification's text. If that wiring breaks, the test would still pass.

I'll extend the same test instead of writing a new one, because the setup that puts `shown` on screen is already in place. I'll find the `acceptButton` child with `findChildByNameAndTypeDeep<ButtonControl>` and press it with `clickAt`, so the path goes through real input and not a direct handler call. Then I'll fetch the active window with `findActive`, assert it isn't null, and assert its `text` `TextObjectTMP` equals "%level1_workbench%". That pins the exact text passed through, probably an unresolved localization key. If the window is not opened synchronously, it still needs a look.